The run-space context carries many cryptic one-letter overloads, A, a and B, that only forward to methods with real names. Callers that convert and label statistic or time values are hard to read. Call sites should use the descriptive methods so the forwarding aliases can be dropped.

In this trace block, a statistic's record message is built by calling GetRunSpaceContext().A(value, statistic.UnitType) for the converted value and A(statistic.UnitType) for the unit label. On the context these overloads simply forward to ConvertUnits and GetUnitLabel. The overload set mixes unit conversion, stack pooling, interval logging and seize checks under the same letter. A reader has to resolve each one by its parameter types. That is the real problem, and a behavioural fix is not what is wanted.

I am calling ConvertUnits and GetUnitLabel directly rather than renaming the aliases. Removing the aliases outright means every caller must move, including the process steps that report negative delays and timeouts, the interrupt trace, and the restart step, which also uses B(true) for SetIsSuspended. Any caller I miss fails to compile, which is useful. The output should match exactly, because the aliases only forward. Existing trace-message tests only need to keep passing.